The Onvio action state class exposes its getters and setters under unreadable, overloaded names. Several different fields share the same name, so `꽀` can set the error payload, the next poll time, or a boolean, depending only on the argument type. Call sites in the Onvio request handlers can't be read or reviewed without working out which overload the compiler picks. Callers should read and write each piece of action state, such as the error payload, operation location, next query time, HTTP method and resend permission, through names that say what they do.

In this handler, after the request returns, the code reaches the action through `((꽷.꽷꽅)this).꽷()`. When the message has content, it sets the error payload with `꽀(new 꼻.꼻꾐())`, then with the deserialized payload, or with a fallback payload in the catch. On Accepted it stores the operation location with `꽫(this.꽇())` and the next poll time with `꽀(new DateTime?(...))`. On InternalServerError it stores only the poll time. The `꾈` override returns the method from `꼴()`. The same name `꽀` is used for a `꼻.꼻꾐` and for a `DateTime?`, so overload resolution is the only thing that routes each value to the right field. One wrong argument type would quietly write a different field.

I'm giving each accessor in `DadosAcaoOnvioServico` its own name: plain nouns for getters and `Definir...` for setters. The setters become `DefinirDadosErroOnvio`, `DefinirOperationLocation` and `DefinirDataHoraProximaConsultaOperation`, and `MetodoOnvio` replaces `꼴`. I'm also renaming the backing fields so they match. I considered keeping the overloads and only adding comments, but that leaves the ambiguity in place at every call site. Distinct names make any mismatch a compile error.

Behavior has to stay exactly as it is. The same values go to the same fields on the same status codes, and the catch fallback still wraps the raw content. Every other caller has to be updated in the same change: the sibling request handlers that use the error, date, `꽰`/`OperationLocation`, `꾈`/`CodigoUsuario` and `꼻`/`DefinirPermiteReenvio` accessors, and the thread loop that sets resend permission. Any place I miss will fail to compile, which is the check I want. Some overload could also resolve differently once its siblings are renamed, so each call site needs a careful look. A test should confirm that an Accepted response sets both the operation location and the next query time, that a 500 sets only the time, and that unparseable error content ends up in the fallback payload.